Double-clicking a store in the store list that has no workstation of its own still opens the workstation editor, on some other store's workstation. That is confusing and invites editing the wrong record. Such a double-click should instead tell the user the store has no workstation, and open nothing.

Today mGridView_DoubleClick takes the current InvGroup and loads the non-warehouse CompanyLocations through GetCompanyLocation_IsWarehouse. It filters them to the ones whose InvGroupId matches the store. If none match, the ternary falls back to index 0, so CompAddressEdit opens on whatever workstation comes first in vStations. That one belongs to another store, or there may be none at all. The fallback is the whole bug.

I'll check vOwn.Count up front. When it is zero I show an XtraMessageBox that reads "<DisplayName> has no workstation." with the form's Text as caption, then return. Otherwise the editor opens at vStations.IndexOf(vOwn[0]), and the ternary goes away. A message beats silently ignoring the click, because the user needs to know why nothing opened. A test should create a store with no workstations, double-click it from the store setup list, and assert two things: xCompanyAddressEditForm never appears, and that exact message text is shown.